On the drawing window, some tool buttons stay highlighted after I pick another tool. These are the line, rounded-rectangle and circle buttons on the math toolbar, a physics coil button, a chemistry condenser tube, and the inverted round-bottom L gas tube. That leaves two tools looking active at once. Undo and Redo in the menu also get greyed out or left enabled wrongly after use, so I can't tell whether another undo or redo is possible. Picking a tool should leave only that button checked, and the two menu items should always match what can actually be undone or redone.

The form has one long routine that sets Checked to false on every tool button before a new tool is selected. It skips toanLineButton1, toanRRectButton1 and toanCircButton1, as well as Vatlyquandayvongbutton2 and monhoahocOngngungtuButton1. It also clears monhoaongkhihoahocthangthatdauButton1 twice, which looks like a copy-paste slip, and never clears monhoaongkhihoahochinhLnguoctrongocButton1. Any of these buttons, once checked, stays checked when another tool is picked. The inverted round-bottom L tube has a second problem: its click handler checks monhoaongkhihoahocthangthatdauButton1 instead of itself. The circuit-part handlers, such as toolStripdiot and toolStripvonke, all check toanbaduongtrongiaonhaubutton1 rather than their own button. I am fixing those handlers in the handler file alongside this work, and the reset routine already clears toolStripdiot and toolStripvonke.

I am adding the missing buttons to the existing reset routine and replacing the duplicated line with the button it was meant to clear. I am not building a generic loop that walks every ToolStrip and unchecks all items. That would be tidier, but the routine is deliberately explicit, and some strips may hold items that should keep their state. Keeping the list explicit matches the rest of the file and changes no other behaviour.

The Undo and Redo handlers have the same kind of slip. After vectShapes1.Undo(), the handler writes trởLạiToolStripMenuItem.Enabled twice. The first write, from RedoEnabled, is immediately overwritten, so the Redo item is never updated. The Redo handler does the mirror image: it writes tiếnLênToolStripMenuItem.Enabled twice, and the second write comes from UndoEnabled. After a redo, the Redo item therefore reflects whether undo is possible, and the Undo item is never updated. Each handler should set Redo from RedoEnabled and Undo from UndoEnabled. An edge case is undoing down to an empty history: Undo should end up disabled and Redo enabled, and the reverse after redoing everything.

Tests should click each tool button in turn and check that only that button is Checked afterwards, especially the buttons listed above and the circuit buttons. A second test should draw a shape, then undo and redo. After each step it should check that both menu items match the canvas's UndoEnabled and RedoEnabled. Other places in the form that call Undo or Redo probably also need a look for the same mix-up.